When a computer's rrapp.config has no StoreLogo entry, the register is configured with an empty store logo. This happens even when the store database already records a logo for that register. Every machine then has to repeat the logo in its own config file, or it prints without one. When the config file leaves the logo out, the register should fall back to the logo stored for its register number in the database. Machines with no database configured yet, or an unknown register, should keep an empty logo.

Today the configuration reader fills the register settings from the "Key=Value" file. It parses RegisterNumber and falls back to 1 if parsing fails. StoreLogo comes straight from GetValue with an empty fallback, so an absent key means an empty logo. Nothing looks at the store database, even though borRegisters can already load a register by number. That loader only selects ID, Description and POSProfileID, so it has no logo to offer.

I'll give borRegisters a StoreLogo property and have the reader consult it only when the file's value is empty. A value in the file stays authoritative. I don't want every startup to hit the database, so the fallback runs only when needed. Some stores probably still have a Register table without a StoreLogo column. Selecting that column by name would then throw, so the query reads all columns and a name-matching helper returns a fallback when a column is missing or NULL. Columns are matched ignoring case.

Edge cases: with no connection string configured there is no database to ask, so I return empty before constructing anything. If the register row isn't found, Load returns false and I return empty. If the server is unreachable or the query fails, I catch SqlException and return empty, because configuration loading must not fail. Other exception types still propagate. Tests should pin down that a logo in the file wins over the database, that an empty connection string gives an empty logo without touching SQL, and that a missing row gives an empty logo. They should also cover that a table without the StoreLogo column still loads ID, Description and POSProfileID.